Two bugs in the main window. First, a LocationBarL that raises the location-dialog request never gets the dialog, because the handler checks the wrong object to identify the source. Second, if building the favorites list fails in the background, the completion handler crashes instead of reporting the error, and the pre-import dialog stays open. The error should be logged and that dialog closed as failed.

MainPanel_CallLocationDialog casts sender to LocationBarL. This is a routed event handled on the main panel, so sender is probably the element the handler is attached to, not the bar that raised it. The cast yields null and no dialog opens. Using e.OriginalSource fixes it. Any other original source still falls through with no dialog. The event's registration and how it is raised still need a look, to confirm OriginalSource really is the bar and not some child inside it.

In the favorites-building completion handler, reading e.Result throws whenever DoWork threw. The existing e.Error check therefore only matters when a worker error still leaves a result. I'm adding an e.Error check before e.Result is touched. It logs through LTEventLog with MessageType.Error and returns. I can't reach the PreImportDialog through buildAux, because that comes from e.Result. Instead I search SubwindowsManager.OpenedSubWindows for the first PreImportDialog and call DoClose(false). If none is open, I just log. The later e.Error branch probably becomes dead code and should be reviewed. Tests should cover three things: a LocationBarL raising the event opens the dialog, a worker exception logs and closes the pre-import dialog without throwing, and a failure with no dialog open only logs.